The heroes info screen throws a null reference error when it is shown or hidden, or when a skill preview plays, while no hero model is loaded. It should skip the model instead, so that opening and closing the screen and selecting skills keep working.

Right now the method that toggles the screen turns on or off nameCam, heroesCamera and m_player.gameObject without checking anything. The skill preview path hashes "Base Layer." plus the skill's animation name and calls m_player.anim[0].Play on it. If m_player is unassigned, or its object has been destroyed, both calls throw. In the toggle method the throw comes after the cameras have been switched, so the cameras still change. I don't know for sure when m_player ends up empty, probably before a hero is spawned or after one is torn down, so guarding at the point of use is more robust than trying to control the order of setup.

I'm using Unity's implicit bool check on m_player, not a C# null-conditional operator. The bool check also catches destroyed objects, and ?. would miss those. I'm leaving the camera lines alone. I'm also not guarding anim[0] itself, because an empty anim array would be a separate setup problem. A test should show/hide the screen and trigger a skill preview with m_player unset, and expect no exceptions and the cameras still toggled.